The overlay kind names are being brought in line with what each overlay state shows, and the warm-up kind now goes by WarmingUp. The working panel still refers to the old warm-up name, so it no longer matches the shared kind set. It has to follow the new name so it builds and its warm-up and working views behave as before.

WorkingPanel keys everything off whether its Kind is the warm-up kind. SetKind collapses any incoming kind other than warm-up to Working, and the result drives three things: which of WarmUpBody and StatusText is visible, and which element LiveRegion hands out for announcements. LiveRegion must point at the visible text, because a screen reader should never read a collapsed element. The enum member is being renamed to WarmingUp, so every comparison here has to move to the new name. Missing one would either break the build or, if an old name survives under another meaning, quietly send the panel into the wrong mode.

I am keeping this a pure rename with no change in behaviour: still two states, the same visibility toggling, and LiveRegion following Kind. The comment still says WarmUp in prose, which reads fine, so I am leaving it. Other overlay code that switches on kinds is being renamed alongside this. A test should check that WarmingUp shows WarmUpBody, hides StatusText and returns WarmUpTitle as the live region, and that any other kind falls back to Working with StatusText.